The card concept name that a customer card price level shows doesn't match the one its save writes. The level reads a different general parameter than `Cashier.PlayerCard.ConceptName`. Once saved, the name should appear back on the level so cashiers see what they configured.

Right now GetCardPlayerConceptName reads GeneralParam "Cashier" / "CardPlayerConcept.Name". The value the price level writes on save is Cashier.PlayerCard.ConceptName. So a configured name never comes back, and the level shows an empty string, since that is the default. The right fix is to point the getter at group "Cashier.PlayerCard" and key "ConceptName". That way it sits beside the other Cashier.PlayerCard settings, such as AmountToCompanyB. I'm not renaming the saved key, because other readers and existing data probably depend on the PlayerCard group. I still need to check the save path and any other readers of the old key before dropping it.

I'll add a test to the price-level tests. It sets Cashier.PlayerCard.ConceptName to "Player card", builds CustomerCardPriceLevel(1), and asserts CardConceptName equals that value. This pins down that the display reads the same parameter the save writes, and that the name is not the empty default.